The boot scene's startup code is hard to read. It stores conditions in throwaway booleans named flag and flag2 and holds the saved player name in a variable called @string. The startup logic should read plainly, with each condition tested directly and the name variable called what it is. Behaviour must not change, since this code drives first-boot marking and Lobi signup.

Today the boot routine sets the frame rate to 60. It then checks whether first_boot is 0 and writes 1 if so. It reads UserName, replaces an empty value with "Pilot", logs it, and calls SignupWithBaseName with "BootScene" and "SignupCallback". Each check goes through a single-use local such as flag or flag2, and the name sits in @string. None of this is wrong, but a reader has to trace the temporaries to see what is tested. The same cleanup is underway in the other scene scripts, so this file should match them.

I'll inline both conditions into their if statements and rename @string to userName. Any new name works as long as every use changes together: the empty check, the Debug.Log line, the "Pilot" fallback and the Lobi call. The string literals "BootScene" and "SignupCallback" must stay exactly as they are, because Lobi replies by sending a message to an object of that name and calling a method of that name. Renaming the C# variable doesn't touch them. The comparison against string.Empty stays as it is, so a null name behaves as before. There is nothing new to test here; a quick check that an empty stored name still signs up as "Pilot" is enough.